When a date field has "auto set today" turned on, it overwrites every value it has been given with today's date once the control loads. That includes a date the host form sets on purpose in its own Load handler, so that date is silently lost. The control should still swap the designer's placeholder date for today, and it should keep a date the host sets at load time.

At present, OnLoad unconditionally sets dtpValue.Value to DateTime.Today whenever m_AutoSetToday is on. The intent is to replace whatever the designer wrote into _Value during InitializeComponent. The control's own Load is raised after the host form's Load, so a date the form assigns there is clobbered too. OnLoad cannot tell these two cases apart. I need to record, at the moment _Value is set, where the value came from. The designer's assignment happens before the form's window exists. The host's Load runs after the form's handle is created. So in the _Value setter I'll store FindForm()?.IsHandleCreated == true in a new flag, m_IsValueFromHost. OnLoad then skips the reset when that flag is set.

The rule is "last assignment wins". A designer value followed by a host value is kept. If the control isn't on a form yet, FindForm returns null and the value counts as a placeholder, which is what I want for InitializeComponent. A null assignment from the host also sets the flag, so the empty value survives. That looks right, but it is worth confirming against how m_IsNullValue drives the getter.

Tests should cover three cases. A designer-only value becomes today. A date set in the form's Load stays. A null set in the form's Load stays null.